The footing geometry drawing code passes bare integers such as 0, 1, 2, 3, 4 and 5 as the horizontal and vertical alignment arguments when it places dimension labels and rebar text on the canvas. Nobody reading these calls can tell whether 2 means right or centre, or whether 3 means top or middle. That makes the placement logic hard to review and easy to break when someone edits it. Every alignment argument in this drawing routine should be self-describing. The drawn output must not change at all.

The routine draws toe, heel and key horizontal dimensions, then vertical dimensions for thickness, key depth and rebar clearances, and finally the rebar info lines. Each label goes through Utilities.DrawCanvasTextBlock with a horizontal and a vertical alignment given as raw integers. The horizontal values in use are 0, 1 and 2. From context they read as left, centre and right. When the measured text is wider than the dimension span, the toe label is anchored at x2Line with 2 and the heel label at x1Line with 0. Otherwise the label is centred at the midpoint with 1. The vertical values are 3, 4 and 5. Labels placed below a dimension line at y2Line plus dimLineOffset use 3, so 3 is probably top. Labels centred on a vertical span use 4, probably middle. The heel rebar clearance label sits above at y1Top minus dimLineOffset and uses 5, probably bottom.

The code itself has no bug. The problem is readability. Horizontal and vertical codes share one integer space, so a literal 3 in the vertical slot says nothing, and a swapped argument would compile without complaint. The local horizontalAlignment is also initialised to 0 with a comment that does not say what 0 means.

The codebase already has a Constants class with named values such as typeDimensionLine, heightUnit and UnitsInches. I want named alignment values there: alignmentLeft, alignmentCenter, alignmentRight, alignmentTop, alignmentMiddle and alignmentBottom. Each call site would use those names. I still need to confirm whether these constants already exist in Constants. If they don't, I have to add them with exactly the integers each name replaces (0, 1, 2 and 3, 4, 5). I also need to check that DrawCanvasTextBlock maps those integers the way the names claim.

An enum would give stronger typing. However, DrawCanvasTextBlock and its overloads take int parameters, and switching to an enum would spread into the utilities and every other caller. Named int constants keep this a local, behaviour-neutral cleanup in one routine. A typed approach can come later across the whole utility.

Both overloads are involved: the numeric one used for dimensions and the string one used for the rebar lines. Every alignment argument in both needs converting, including the default initialisation of horizontalAlignment. It is easy to miss the continuation lines where the vertical value sits on its own line after the horizontal one, as in the key rebar centerline, thickness, key depth and clearance labels. The conditional branches must keep their original pairing. The toe and key location labels fall back to right alignment at x2Line, and the heel and key width labels fall back to left alignment at x1Line. Flipping either would move labels across the extension lines.

For testing, the canvas output should be identical before and after for a footing with a key and for one without. A footing with short toe and heel widths forces the text-wider-than-span branches. A footing with long widths exercises the centred branches. If there is a test around the constants, it should pin the six values to 0, 1, 2 and 3, 4, 5, so a later renumbering can't silently move labels.